When tax parameters are reloaded for another year or month, a value left over from the previous load is never cleared. The lookup also returns only a fixed list of columns, so other fields of the staff_tax_params row (probably its id, or columns added later) never reach the code. Each load should start clean and expose the whole selected row.

Right now the loader stores the requested year and month in c19d9e2484497c4a6bab924c57f7f6a4f and c27c1405bad025e8eea82fe0e996f92f3, then queries staff_tax_params for the highest id_staff_tax_params in that tax_year. The query names fourteen columns by hand. The field c9dba19c4293553ab99d1792c3924fd2b is not reset there, so after a reload it probably still holds whatever the last load left. It is most likely meant to carry something from the row that the hand-written list never fetches, such as id_staff_tax_params. I will set it to -1 right after the year and month assignments, before the query runs. Then a failed query, or a year with no row, leaves a clear "nothing loaded" marker instead of stale data.

For the query I will use SELECT * rather than add one more column to the list. That way the whole row is available and new columns need no edits here. The risk is code that reads the result by column position. Anything after the query that indexes columns by ordinal needs a look, because column order may now follow the table. A test should reload with a different year and check that the field is reset. It should also check that it picks up the highest-id row, and stays -1 when the query fails.